The shop builds its attribute boxes from a hard-coded count of 13 and treats index 0 as the Facebook purchase that opens the studio's social page. These magic numbers silently break if attributes are added or reordered. The box count and the Facebook check should follow the attribute definitions instead.

In Start, Shop instantiates exactly 13 boxes from _boxPrefab, and a comment warns that OnUpgrade relies on a box's list position equalling its attribute index. In the purchase path, a bare index == 0 check decides when to open the Facebook URL. Both numbers silently copy facts about the attribute enum. If an attribute is added, removed or moved, the shop builds the wrong number of boxes, or opens the social page for the wrong item, and nothing flags it. I am tying the loop bound to (int)ATTRIBUTE_TYPE.COUNT and the check to (int)ATTRIBUTE_TYPE.FACEBOOK. HelpPopup and PausePopup get the same treatment, against PLANT_TYPE.COUNT and AUDIO_TYPE.

For this to keep the current behaviour, ATTRIBUTE_TYPE probably needs FACEBOOK at position 0 and a trailing COUNT sentinel equal to 13. I still need to check that enum and any code that iterates it, so COUNT is not treated as a real attribute. A test should pin the number of boxes created to the enum count and check that only the Facebook entry triggers the URL.